The C5 report of an estimate whose recapitulation carries indices has to show those indices. This matters most for the sample estimate the upgrade imports ('Casa exemplu', from PreviewOferte.isam), because the reporting options' preview reports on it. Its recapitulation has two indices applied in sequence: indirect costs of 10% on the labour, then a 5% profit on the result. Today nothing checks that both reach the report data with the right values and order, or that they actually print. A regression would only surface when a user opens the preview.

The existing report tests generate C5 and F3 from the tree, display them and export them. None of them looks at the recapitulation indices. `utilsRapoarte.getRaport` returns a `RezultatRaport` that holds both the Crystal report and its `DataSource`, so I can check the data and the rendered output separately. I find the sample estimate through `Structura`. The project 'Casa exemplu' sits under the -777 root, and the estimate is two levels below the project. I take the MIN `codStructura` so the pick is deterministic if more than one matches. I wrap the call in `FereastraPrincipalaTests.mesajeInTimp` so that any messages raised during generation end up in the failure text.

On the data side, I read `tmpJoinLinkRecapitulatiiIndici` ordered by `Nivel` and build one string from name, value, value type and the amount on labour. Ordering by `Nivel` matters because the indices cascade. The first is 10% of the 200 lei of labour, which gives 20. The second is 5% of the resulting 220, which gives 11, not 10. Comparing the full string "Cheltuieli indirecte=10%:20 Profit=5%:11" pins the order, the percentages and the compounding base all at once. Correct rows prove nothing about the layout, though. A suppressed or unlinked section would hide them. So I also export to PDF in the temp folder and check that both names appear in the file. I delete the file in a Finally block so a failed assertion leaves nothing behind.

The dataset work behind this probably relaxes `Tabel_DPU_Deviz` so it is no longer keyed uniquely on `PozitieDeviz`. That means the data-set test asserting a duplicate `PozitieDeviz` throws `ConstraintException` must go. Whether anything else relied on that uniqueness still needs a look.